When the order pass-on upload log is downloaded and converted, the full path that gets built points at the download folder itself rather than at the downloaded file. Anything that reads the file's data afterwards misses the actual file. The path should name the downloaded file.

Right now the code reads the downloaded file at `_downloadPath` into a byte array and deserializes it into a list of `ModOrderPassonUpload`. It writes that list to XML under `lcFileName` with the extension stripped. It then builds `lcfullfilepath` from `bllBase.getDownloadPath("", false)` plus `lfFinalfilename`. Because `lfFinalfilename` is an empty string, that path resolves to the bare download directory. The later code that fills `Filedata` probably tries to read that path and fails or reads the wrong thing.

The smallest fix is to start `lfFinalfilename` from `lcFileName`, so the full path names the downloaded file. I'm keeping the separate variable rather than using `lcFileName` inline, in case later code adjusts the final name. Still to check: whether the file that should be read is the original download or the XML output, which has no extension and may differ. A test should confirm that `lcfullfilepath` ends with `lcFileName` and points to an existing file after the download.